The Fentaza SDK's advertisement layer only knows Chartboost and Unity Ads. Games also want to serve Google Mobile Ads interstitials through the same API. That provider should report ready right after boot, show its interstitial, and fire the usual close event.

Today the AdsProvider enum has only Chartboost and UnityAds. So FentazaSDK.Advertisement.CheckAds and ShowAds cannot be asked about Google at all. I'm adding GoogleMobileAds to the enum. Then I wire it into the advertisement code the way the other providers are wired, rather than exposing a separate Google-specific entry point. That keeps game code on one CheckAds/ShowAds path and keeps didCloseInterstitial as the single close signal. I still need to look at where the existing providers are dispatched and where their ads are loaded at startup, so Google's interstitial gets requested during boot.

The test should pin down what a caller relies on. After EconomyTests.Boot(), CheckAds for GoogleMobileAds/Interstitial returns true without any extra loading step. ShowAds bumps GoogleMobileAds.Api.InterstitialAd.ShownCount by exactly one. didCloseInterstitial fires once. I compare ShownCount against its value before the call rather than against zero, because that counter is probably static and shared across tests.